The lodge well has no way to reach Mímir's questions. Players should be able to open them from the well with the alternate use. A newcomer should be offered them the first time they use the well. The hover text should hint at this.

Right now the well's hover text shows only the name and a single "$KEY_Use" line taken from the localized key. Interacting first handles the "still" case. It then looks up the player's affinity through Lodge.AffinityOf and, when there is none, goes into the omen flow that needs a twig. Nothing on the well leads to the quiz. The quiz logic lives in its own class, so I want to hook it in at the entry points rather than fold it into the affinity branching.

In the interact path I place the check after the "still" early return and before the affinity lookup. An alternate use tries to open the quiz. Otherwise a first-time offer gets its chance. If either one handles the use, I return true, and the omen and affinity logic is skipped. When the quiz declines, for example because it is already done, the normal well behaviour goes ahead unchanged.

The hover string gets an extra line from the quiz helper, which is probably empty when nothing applies. Tests should pin down three things: alt-use opens the quiz, the first-use offer appears only once, and players who don't qualify still reach the omen and affinity flow.